The electronic invoicing setup screen cannot tell where a company's signature folder is, so the certificate expiry check has no path to read from. Operators also have no way to mark already-authorized documents as emailed or uploaded to FTP in one step, so the background jobs keep trying to resend them. Both gaps should be closed per company.

When the configuration is loaded, the form copies the screen fields into globals such as G_Nombre_sistema_infaco and G_Directorio_empresa, but nothing builds the signature folder for the company. The new expiry check, revisar_fecha_expiracion_firma, reads clave.txt and certificado.p12 from lbl_directorio_firma_path. So right after G_Directorio_empresa is set, I fill that label with "C:\ZalvoTix-E\firma\" plus the system name, the letter "D" and the company directory. That way the folder always follows the company that is loaded. Keeping the path in a visible label, and not in another global, lets the operator see which folder is being checked when the check shows its error message.

For the bulk marking, the form already runs direct SQL in routines like reiniciar_documentos_electronicos, so I add two small routines in the same style. One sets Documentos_enviados_email='SI' and the other sets Documentos_subidos_ftp='SI' on documentos_electronicos, each only where Xml_autorizado='SI'. Each opens its own ADODB connection with Cadena_Conexion_SQL and closes it afterwards. What calls these routines, such as buttons or menu items, still needs to be wired up elsewhere. A test should confirm three things: only authorized rows change, unauthorized rows keep their flags, and the label holds the expected path for a given system name and directory.